The application context never sets up several services that other parts of the app expect to resolve: age verification, inventory, the Intercom support channel, the web view, live ops, tournaments and breadcrumb logging. Deferred calls such as Faye and websocket timers also have no scheduler to run on when they are created. Anything that asks the context for these fails or gets nothing usable. The context should provide all of them once built, in an order that respects what each needs. The web view should quietly show nothing in this build, and live ops should answer null rather than fail.

The context constructor builds everything eagerly and stores it in three dictionaries: `_internal`, `_infrastructure` and `_container`. Its comments already record ordering rules. The scheduler registration has to come before `RestConnectionFactory`, Atlas before the app-info code, and Faye before Missions. Several interfaces are already imported, including the age verification, inventory and Intercom namespaces, yet nothing registers an implementation for them. Tournaments, the web view and live ops are missing in the same way. The static deferred-call machinery (`Infrastructure.Factory` and `BaseDeferredCall`) is never given a scheduler, so timers that Faye or a websocket create probably have nowhere to run.

I want to follow the existing pattern: build each service at the point in the constructor where its dependencies already exist, and place it in the right dictionary. Lazy construction on first access would avoid the ordering puzzle, but it would make this one block of the file behave unlike the rest and hide when things actually come into being. The breadcrumb logger only needs `time`, so it goes into `_internal` right after `ITime`. Both deferred-call initialisations go straight after the scheduler lands in `_infrastructure`. They have to precede anything that might schedule a deferred call, so I'll note that next to them. They use `Infrastructure.Jobs.Scheduler.Instance`, which is the same object as the local `scheduler`.

Age verification and inventory read Atlas, User and Router and use `deferredCallFactory`, so they go right after the Atlas version is set. Intercom takes the `notifications` local, so it follows the notifications registration. Tournaments needs the update controller, reachability and the Faye property, so it must come after Faye is stored. Otherwise the `Faye` getter would find nothing. I'll put it directly after that registration.

For the web view there is no real view in this build, so I pass null and let the service show nothing. Live ops has no implementation at all. I'll store an explicit null under its key so the property returns null instead of failing on a missing key. That moves the burden to callers, and whether every use of the live ops property checks for null still needs a look. I should also check whether either `Initialise` call objects to being made twice, in case the context can be built more than once, for example across tests.

A test should build the context and check a few things. Each new interface should resolve to a non-null instance, except live ops, which should resolve to null. The web view service should exist even though it wraps no view. A deferred call created during context set-up, such as one from Faye, should actually run on the scheduler. Tournaments should receive the same Faye instance that the context exposes.